The Word export builds its "Attachments:" line with its own copy of the join instead of the shared helper that the plain-text export uses. The two formats can therefore drift apart in how they name attachments that cannot be embedded. Both should always produce the same list format, such as "a.jpg, media/b.m4a".

The base DocumentWriter has a MediaList helper that joins an entry's media as Path, falling back to Name, separated by ", ". It takes the whole ExportedEntry and reads entry.Media. The plain-text writer calls it once for each entry that has attachments. The Word writer cannot use it, because it embeds some media and lists only the rest, which it gathers into a local `named` collection. So it repeats the same join inline. If someone later changes the helper's formatting, the Word output will quietly diverge.

I'll change MediaList to take an IEnumerable<ExportedMedia> rather than the entry. The plain-text writer then passes entry.Media and the Word writer passes `named`. I considered an overload that still takes the entry, but one signature over a sequence is simpler and covers both callers. The output should be unchanged for both formats. A test should check that an entry with one embeddable image and one non-embeddable file lists only the non-embedded one, using its path or, if that is missing, its name.